In the router code, the rule lists in the matching and rewriting methods are typed with the fully qualified `Web.Route.Cfg.RouterRule`, even though the code is already inside `Galnevel.Web.Route`. The same lines call `Cfg.RouterConfiguration` through the short form, so the naming is inconsistent and noisy. The type references should be short and uniform, and behavior must not change.

The code lives in `namespace Galnevel.Web.Route`. In two methods it reads `Cfg.RouterConfiguration.GetConfig().CurrentDomain.Rules` into an array. One of them builds a diagnostic string with `sb`, and the other maps `url` and `pathTranslated`. In both, the array and the foreach variable are declared with the longer `Web.Route.Cfg.RouterRule`, which repeats namespace parts already in scope. `Cfg.RouterRule` resolves to the same type through the enclosing namespace, just as `Cfg.RouterConfiguration` already does on the same line. So I am shortening both declarations and both loop variables to `Cfg.RouterRule`. I am not adding a using directive, because the `Cfg.` prefix already matches how the configuration class is named here, and a using could clash with other names in the file.

This is the same kind of cleanup going on in other files: dropping needless temporaries and redundant qualifiers. Nothing about matching, `RuleValidator.Create`, or the rule loops changes. A test only needs to confirm that the project still builds and that existing routing tests give the same matches and rewritten paths as before.